When a contact has two fax numbers, both entries in the recipient list carry the same ID. The ID lookup then says the contact is not present. Any entry with that ID should count as a match, so that contacts with several fax numbers are recognised.

The check in the helper filters `_recipients` for entries whose `Value.Tag` is non-null and whose string form equals `id`. It returns true only when the count is exactly one. A contact with two fax numbers gives two entries with the same Tag, so the count is two and the method returns false as if the contact were absent. The strict equality is the cause. I'll relax the test to "at least one" and update the comment. An `Any` call with the same predicate would read better, but I'm keeping the `Where(...).Count()` form so the change stays small. A null `Value` still throws inside the predicate, and the existing handler still logs the error and returns false. I am not touching that path.

Callers that relied on duplicates being rejected still need a look. A test should cover three cases: no match gives false, one match gives true, and two entries sharing an ID give true.